Cabinets set to divide horizontally first (and not starting with a box) get no middle subdivision at all, so their rows and columns never appear. They should be split into full-width rows, with each row then divided into columns, and drawn to match that layout.

In the drawing module, each area looks up the areas that match it. Only the first match decides, and if that match has idLevelprop below 2, isLevelTwoBottom becomes True and nothing is drawn for the area. Level 0 and 1 matches are therefore suppressed and deeper ones go through. That only made sense while the middle was always split vertically first. In the subdivision code, a horizontal-first cabinet that does not start with a box jumps straight to Realendlabel. I am replacing that jump with a real split: first rows via CalccabAreasMainHorizontalsMiddle, then each row's columns via CalccabAreasMainVerticals1Middle. The existing horizontal pass also has to split level-1 columns by their own divider count when vertical dividers exist.

With the new ordering, the level that carries the areas to draw moves. So I flip the comparison to idLevelprop >= 2. Level 0 and 1 matches now draw, and level 2 or deeper suppress. The flag name no longer describes what it guards, but I am keeping it to limit churn. Edge cases: no matches at all still draws, and a cabinet with no rows falls back to the main area for the column split. Tests should pin horizontal-first and vertical-first cabinets, with and without vertical dividers, and check which areas get drawn.